Character (Char) key events from the browser are currently re-raised into WPF as if they were key-down events, even though they carry a character code rather than a virtual key. This can produce bogus key presses in WPF. Char events should not be re-raised at all.

In the keyboard handler, the switch over the key type gives RawKeyDown and KeyDown the Preview or non-preview KeyDown routed event, and gives KeyUp the KeyUp event. Unknown types return false. The KeyType.Char case only breaks, though, so execution carries on past the switch with _routedEvent still at its default. The existing comment says this default is KeyDownEvent. A Char's key code is a character value, not a virtual key. Treating it as a key-down probably hands WPF a Key that does not match what was typed, for example a letter's character code read as some unrelated virtual key.

The smallest fix is for the Char case to return false, just as the default case does. The event then goes unhandled and is not re-raised. Mapping Char to TextInput instead would need a separate path, and it is unclear whether any WPF listener needs it. I'll update the comment to match. A test should check that a Char event returns false and raises nothing, and that KeyDown, RawKeyDown and KeyUp still raise their routed events, in both preview and non-preview form.